The logging and attendance-log data-access classes are being renamed so that their names end in "DAL" instead of "Management". The holiday group, holiday, shift, shift group, employee shift, department shift and special entry data-access classes still refer to the old names. They need to follow the rename so that the library keeps building and behaves exactly as it does today.

HolidayGroupManagement holds a field of the logging type, probably used for audit records. In both AddorEditHolidayGroup and DeleteHolidayGroup it also creates the attendance-log type and calls UpdateAttendanceEntryForMasterChanges before it touches the holiday group master. Those two types are now LoggingDAL and AttendanceLogDAL, so the old type names here no longer resolve. This is a pure rename. I only swap the type names in declarations and constructor calls. The field and local variable names (objLoggingManagement, objAttendanceLogManagement) stay as they are, so later uses in the file compile unchanged. Keeping them also keeps the change small, even though the names are now a little inconsistent with their types.

The same swap is needed in the sibling classes: DepartmentShift, EmployeeShift, ShiftGroup, Shift, Holiday and EmployeeSpecialEntry. EmployeeSpecialEntry also needs AttMonthManagement changed to AttMonthDAL. Other callers probably exist, so a full build is the real check. Any test should confirm that adding or deleting a holiday group still refreshes pending attendance entries first, and that the delete still refuses when holidays still reference the group.